The live rolling session's delay figures assume every track arrives at 16 kHz, because the time a sample was heard is computed with a fixed 16,000 divisor. A track fed at any other rate would report wrong recognition lags. The timing should follow the track's actual sample rate. The same method also uses local names that mislead readers: an echo-screen flag called "decided", a verdict called "offering", loop variables called "output1", and follow-up cuts called "enabling". These should say what they hold, so the echo and result handling reads correctly. Behaviour should otherwise stay the same.

Today the track's HeardAt takes the wall time of the latest feed, _heardAt, and subtracts how far back a sample lies as (Received - sample) / 16_000.0. That is only right if the samples counted in Received are at 16 kHz. The interim lag, _interimLags.Add(now - track.HeardAt(request.End)), and probably the final lag too, depend on it. At another rate the back-offset that HeardAt subtracts in every lag figure is off by the ratio of the rates. I want the divisor to be the track's own rate, through Rate, cast to double so the division stays floating point as the literal kept it. If Rate is zero for some track this would divide by zero, so I need to check how Rate is set before relying on it.

The rest is naming in the recognition path. The flag set when the echo screen returns the unsure verdict is called decided, which suggests the opposite of what it means. It marks an utterance whose text must still be checked against the other side's speech with _trace.IsEchoed, and it feeds _suspectsKept. I am calling it suspect. The value returned by _trace.Verdict, read under _gate because AppendSamples writes the trace from the feeding thread, is an EchoVerdict, so it becomes verdict rather than offering. In the final and interim loops output1 is a generic LiveCaptionOutput before the pattern match narrows it to Final or Interim, so result fits. The second value from InterimResult is handed to Enqueue as follow-up requests, and cuts describes it better than enabling.

I am renaming and not restructuring, because the control flow is correct as it stands. An unsure interim still returns before recognition, an unsure final still gets decoded and then dropped only when IsEchoed matches, and FinalResult still runs for empty text so the sentence the final names gets closed. Pulling the echo handling into a helper might look tidier. But it would have to carry the lock discipline and the counters _echoesSkipped and _suspectsKept with it, and that risk buys nothing here.

The renames are all local, so nothing outside the method changes for them. Elsewhere in the project the same cleanup applies: deadCoordinator in the recorder, cap in the PCM converter, _whisper in the transcription pipeline, loud and a bare 2 in SpeakerVoices.Pick, and the pipe names and 4 in the ffmpeg writer. For the rate fix I should check that whatever builds a track sets Rate to the rate its samples arrive at after any resampling, not the device rate. Otherwise HeardAt would move from one wrong constant to another.

A test should feed a track at a rate other than 16 kHz with a controlled clock. It should check that HeardAt for a sample one second behind Received returns _heardAt minus one second. It should also check that the reported interim lag matches. A second test should pin down that an unsure final whose text matches the other side's speech is blanked and counted as skipped, and that a non-matching one is kept and counted as a suspect, so the rename of the flag cannot quietly change which branch runs.